The document factory that creates UBL documents from a type name gets some cases wrong. The name "RequestForQuotation" is not recognised because the case label is misspelled. "SelfBilledInvoice" returns a credit note. "Waybill" is not matched because the label is cased "WayBill". Callers passing correct document names should get the matching document type.

The switch maps document-type strings to new `Composer.Ubl2` instances. Three cases are broken. The label "RequestForQuatation" is misspelled, so the correctly spelled name falls through to the default, which throws. The "SelfBilledInvoice" case builds a `SelfBilledCreditNote`, which looks like a copy-paste slip, so callers silently get the wrong document. The label "WayBill" does not match "Waybill", the class name the case returns. Switching on strings is case-sensitive, so only the exact casing matches.

I'll fix the labels to match the class names and return `SelfBilledInvoice` from its case. I'm not making the match case-insensitive or accepting old spellings as aliases. Any caller that relied on "RequestForQuatation" or "WayBill" needs a look. A test should check, for each supported name, that the factory returns an instance of the class with that name. It should also check that an unknown name still ends up in the default branch.